The message-box enums in LorsaRa.Common.MVVM are moving from the Astra prefix to the Bradaza prefix. The button, image and result types are renamed to BradazaMessageBoxButton, BradazaMessageBoxImage and BradazaMessageBoxResult. Code that still uses the old Astra names no longer builds. This includes the startup check that asks whether to install an available update. Every caller needs to use the new names, and the prompts must behave exactly as they do today.

Today, when `serverDataState` becomes `UpdatesAvailable`, this code shows a Yes/No question with the `ShouldUpdate` resource text and the application name as caption. It does this only if `WelcomePage.ApplicationUpdate.AskUserToUpdate` is set and no debugger is attached. A Yes answer runs the welcome page's "Update" command. The call passes `AstraMessageBoxButton.YesNo`, `AstraMessageBoxImage.Question` and `AstraMessageBoxResult.None`, and compares the result against `AstraMessageBoxResult.Yes`. All of these are fully qualified under `LorsaRa.Common.MVVM`. With the enums renamed to the Bradaza prefix, this line has to switch to the new type names.

I'm keeping this a pure rename. The short-circuit order of the condition stays the same, so the dialog is never shown when the flag is off or a debugger is attached. The default result stays None, and Yes remains the only answer that triggers the update. I'm not adding a using directive or an alias for the old names. I probably need to check that the enum member names, such as `Ok` against `OK`, exist unchanged under the new types. The other callers move the same way: the catalog save prompt, the CAD provider, the export errors, the database editor and the import warning. Other projects probably still need a search for leftover Astra references. A build is the main check here. A test could confirm that answering Yes still calls `ExecuteCommand("Update", null)`.